Two IEE import tests carry a "J14_" prefix in their names, unlike the other tests in the class. The prefix is unclear and makes the test names harder to read and search. The tests should be named plainly for the behaviour they check.

In this test class two facts start with "J14_": one checks that IEE document readings land in the load profile of the device, and one checks that an IEE file that is not well formed goes to UnSuccess. The test bodies already describe the behaviour well. The "J14_" part adds nothing a reader can act on and probably ties the names to some outside labelling. I am only renaming the methods. Their bodies, the ImportedRows.AddDevice setup and the assertion that Drop returns "UnSuccess" all stay as they are.

I am not adding a comment that says what J14 meant, because I can't say what it stands for with confidence. Since xUnit finds tests by the [Fact] attribute, renaming breaks nothing. Any filters, scripts or docs that refer to the old names still need a look. The other files touched alongside this one probably get the same clean-up. No new test is needed, because the behaviour is unchanged.